The history buttons (back, forward, favourites) and the tree can be wired up, but there is no way to attach them to an application's NavigationGovernor. They do not follow the governor's back/forward history unless the caller reaches in and sets the navigator stack separately. Setup should take the governor directly so the buttons track the app's real navigation.

Today the existing Initialize takes the backward and forward split buttons, the favourites drop-down and the treeview. It sets up favourites from those. The stack the buttons reflect comes from the Navigator property, and OnUndostackModified reads CanBackward from that stack to enable the "Backward" command. A host such as NavBase, which now drives navigation through a NavigationGovernor, has to remember to assign the governor's UndoStack to Navigator itself. That step is easy to miss.

I'll add an overload that takes the governor as well. It calls the existing Initialize first, so all current setup stays in one place, and then assigns governor?.UndoStack to Navigator. A null governor then just leaves Navigator null rather than throwing. I still need to check that the Navigator setter handles null and unhooks any earlier stack. A test should confirm that after steps through gov.UndoStack, CanBackward and CanForward follow the governor's history.